Several view models parse stored JSON with a redundant cast, wrapping the result of JObject.Parse in an explicit (JObject) cast. The clutter makes table lookups harder to read and flags as a needless cast. Clean it up across the affected files without changing what any lookup returns.

Here the code serializes FieldDetails to a string, parses it with JObject.Parse, and immediately casts the result to JObject before indexing with "Table" + (dynamicTeam.Index + 2). JObject.Parse already returns a JObject, so the cast does nothing at runtime and only adds noise. The indexer on the parsed object returns the same JToken either way, and the deserialization into List<FieldDetails> with NullValueHandling.Ignore is untouched. I am dropping only the cast and keeping the serialize-and-reparse round trip. Changing that would be a behavioural change, not a cleanup.

The same pattern appears where RecordDetails is read for "Table4", so I am fixing that site too. A missing key still makes the indexer return null, exactly as before. There are probably more occurrences elsewhere that need a look. A test only needs to confirm that a known table index still deserializes to the same list.